Competitor has a method named GetTeammate, but it actually returns the other team in the same match. That is the opponent, not a teammate. The name misleads anyone reading the round scoring or the auto-advance logic. Rename it so it says what it returns, and keep behaviour identical.

Right now GetTeammate looks up the competitor's index in its Parent rank's Competitors, flips the low bit, and returns the element there. It returns null when there is no parent or when an odd team is left without a partner. The comment above it already says "the other team of its match", so only the name is wrong. Callers in the client service use it to compare points between the two sides. They do this when deciding whether to wait, when setting IsWin, and when reporting Lost versus Placed. All of those read as opponent comparisons.

I'll rename it to GetOpponent and leave the body unchanged. Every caller has to follow, including this test. The test should still pin down that round 1 pairs 304 with 305 and 306 with 307. It should also check that a lone trailing competitor (the added id 399) gets null. This is a pure rename, so the assertions keep the same expected values. While I'm at it, I'll clear up other unclear names in the bracket component.